Several test classes in the Belmebex test suite each keep their own private copy of the same small helpers. One formats a section's selected tags as "id:origin" strings. One fetches a named private control off a WinForms form by reflection. One runs a scalar SQL statement against a named database. The copies can drift apart, and a fix to one does not reach the others. I want each helper to live in one place and every test to use that single version. Test behaviour and assertions should stay exactly as they are.

In this test class there is a private static Selected(Section) helper. It joins a section's ProjectTags that are Selected into a comma-separated "Id:SelectionOrigin" string. The binding tests class has a private Selected with the same body. So the tests here that check "5:Bindings", "6:Bindings" and the empty string for section 1000 depend on a copy that can quietly diverge. The same pattern shows up elsewhere. ProjectDialogTests has its own reflection-based Control<T> lookup, and DatabaseTests has its own Scalar that opens a connection and binds name/value parameter pairs.

I will keep the definition that already exists in BindingTests, widen it from private to internal, and delete the local copy here. The calls then go through BindingTests.Selected. I could move it into a brand-new shared utility class instead, but the body already sits next to the binding tests that own the idea of selection origin, and one access change is the smallest step. The other two helpers have no natural owner among the test classes, so they move to shared homes. Control lookups go through FormDriver.Get<T>, and the SQL helper goes through SpecServerFixture.Scalar. Both of those static members still need to be confirmed or put in place, with the same signatures and behaviour as the private copies they replace.

Nothing about what is asserted changes, so the existing tests are the check. The section-selection asserts, the client and project-file dialog flows, and the library-attach database tests should all pass unchanged. Since the body of Selected is identical in both places, the move cannot change its output. I should still confirm that no other class in the assembly keeps its own Selected that would now shadow or conflict with the shared one.